Calculating the invoice line control totals fails when any FakturaWiersz row has no P_11 value, even though that column is optional. Rows with an empty P_11 should count as zero, so valid invoices without line net amounts still produce a WartoscFakturWiersz checksum.

CalculateFakturaWierszCtrl sets LiczbaWierszyFakturWiersz to the row count. It then sums P_11 into WartoscFakturWiersz by casting each cell with (decimal)x["P_11"]. The comment states the rule outright: every row needs a decimal P_11, even though the column is declared as not required. So a single empty cell probably makes the cast throw, and the whole control calculation fails on data the schema allows.

I'd rather not make the cell's conversion operator lenient. The comment refers to the same cast rule being used elsewhere, and other callers probably rely on it staying strict. Instead I read the cell's Value as decimal? and fall back to 0M. That treats a missing value as zero, which is the only sensible meaning for an optional amount in a sum. A non-decimal value also becomes zero instead of throwing, which I accept here. A test should cover mixed rows: some with P_11 and some empty, where the total equals the sum of the present values and the row count still includes every row.